Equal version numbers do not produce equal hash codes. Two CanonicalVersionNumber instances built from the same string, such as "1.2", hash differently. Versions that differ only by trailing zeros, such as "1.2" and "1.2.0.0.0", also hash differently. ControllerVersionInfo has the same problem: "4.1.0" and "4.1.0.0.0" hash apart. As a result, dictionaries and hash sets keyed on these types miss entries that compare equal. Hash codes need to agree with equality for both types, including when trailing zeros are added.

CanonicalVersionNumber.GetHashCode XORs together the GenerateHash result of each window and then XORs in base.GetHashCode(). The base value is probably the per-instance object hash, so two equal instances almost never agree, and that alone breaks the contract. I drop it and return the window hash only. Equality probably does not depend on the base part, so it has no business in the hash.

The second cause is inside GenerateHash. Each slot is reduced by its modulo and then has 1 added before it is scaled by 2,500,000, 25,000, 250 and 1. An all-zero window therefore contributes a nonzero value. A longer list of trailing zeros adds extra windows to the XOR and changes the result, even though the versions compare equal. I remove the +1 from every slot so that a window of zeros hashes to 0 and XORing it is a no-op. Unfilled slots already stay zero, so a padded window and a missing window now agree. The doc comment and the worked example need updating to match: [1,2,3] with dashNumber 4 now gives 2,550,754, and the stated maximum for non-negative entries becomes 249,999,999. I also correct the GetHashCode summary, which still mentions the base-hash XOR.

ControllerVersionInfo hashes VersionNumberCanonical.ToString(). That string differs for "4.1.0" and "4.1.0.0.0", so it needs to call VersionNumberCanonical.GetHashCode() directly. Tests should pin three things: "1.2" against "1.2" built twice, "1.2" against "1.2.0.0.0", and a ControllerVersionInfo with "4.1.0" against one with "4.1.0.0.0".